Every caller of EntitySalesInvoiceMemoListViewModel has to pass a selection-changed callback, even when it doesn't care about selection. The list also has no way to ask its owner to refresh command state. I want the callback to be optional, and I want an optional way for the owner to be told when command state should update, without breaking existing callers.

Right now the constructor takes the navigation context, the memo items and a required Action selectionChanged. It stores that action in _selectionChangedAction and then adds the items. So callers with no selection handling must invent a no-op. The owning screen also has no hook for re-evaluating its commands. Related constructors, such as SalesInvoiceMemoListViewModel, are getting the same treatment: their callback becomes optional with a null default.

I'll make selectionChanged default to null and add a second optional Action, stored in a new _raiseCommandChanges field. This keeps every current call site compiling with no changes. Using default parameters rather than a second overload avoids ambiguity between overloads. Wherever _selectionChangedAction is invoked probably needs a null-conditional call, and that still needs a check. A test should build the list with only the context and items, and confirm that changing the selection doesn't throw and that the items are all added.